In the branch that prints the message once before building, the three levels are all filled straight into one shared record. Their copy loops seem to expect a record of their own, so the combined result can come out wrong. Each level's groups should appear once, complete and in order.

Right now this else branch prints the StringTable message and then calls FillPartOne, FillPartTwo and FillPartThree on the same `result`. Each level's copy loops probably assume they start from a fresh record, for example by indexing from zero or reading back what they wrote. When the second and third levels run against a record that already holds the earlier groups, they likely overwrite, skip or misplace entries. I don't want to rewrite the three fill routines to be offset-aware, because their loops are built around owning the record. Instead I'll loop over parts 0 to 2, build each one into its own LicenseRecord through CreateScore(part), and then append that record's items into `result.Items` one by one using GetItemCount and Get.

The message stays printed once, before any group is added, and `result` is still returned at the end. I still need to check that CreateScore maps parts 0, 1 and 2 to the same three levels and in the same order as the old calls, and that it doesn't itself print the message or touch shared state. A part that yields no items simply contributes nothing. A test should pin down that `result` ends up with exactly the sum of the three parts' item counts, in order part 0, then part 1, then part 2. It should also check that nothing is duplicated or overwritten, and that the message appears only once.